The usage message in the catalog example program is written out twice as the same string: once when the first argument is not "items" or "inventory", and once when a filter argument is malformed. The text should live in one place, so that edits to the usage help cannot leave the two error paths out of sync.

Right now Main writes the literal "usage: PHQCatalogExample items|inventory [name=value ...]" to Console.Error in two places. The first is when args is empty or args[0] is not "items" or "inventory". The second is inside the argument loop, when IndexOf('=') returns less than 1, meaning there is no equals sign or the name part is empty. Both paths then return 1. The duplication is harmless today, but if anyone adds a command or changes the syntax, they have to remember to update both copies.

I'll pull the text into a private const string on Program and have both error paths write that. A const is enough because the message is fixed, and it reads plainly at each call site. I considered a small helper that prints the message and returns 1, but that also bundles the exit code, which is more than this cleanup calls for. The output stays exactly the same, so any test only needs to confirm that both error paths still print that same line and return 1.